Three hero bugs need fixing, and each needs a test to guard it. First, if I recruit a hero and close the hero menu before the delivery ends, the delivery countdown seems to keep driving that closed menu. When the hero then arrives while the inventory is open, something can throw, and the hero can be listed twice. Second, a hero whose recovery ends while the game is closed still loads, and stays saved, as Recovering. Third, in the upgrade screen, after I buy an upgrade for one hero and switch to another, the second hero appears to show the first hero's upgrade rank. Each hero should always show its own state.

On startup, GameManager reads each character's delivery, recovery and last-play times from PlayerData into curDeliveryTime, curRecoveryTime and curLastPlayTime. It does nothing with recruiteState at that point. So a character saved as Recovering keeps that state even when its curRecoveryTime has already passed. It stays that way until some running timer notices, and I doubt anything does for a hero that was never on screen. My fix goes in that same load loop. If the state is Recovering and curRecoveryTime is at or before netSyncClock.NowTime, I set the state to Recruited and write it back with SaveCharacterRecruitState right away. Fixing only the in-memory value would leave PlayerPrefs wrong until the next save. Using "at or before" means a recovery that ends exactly on the load tick counts as finished.

For the test, I hurt Wren with HurtHero, save Recovering and the recovery time, and stop the host. I then restart with GameServer.ClockOffset set five minutes ahead, and I reset the offset in a finally block so a failing start cannot leak the skewed clock into other tests. I assert that GetCharacterData(WREN).recruiteState is Recruited and that the PP_CHAR_RECRUIT_STATE entry in PlayerPrefs says the same.

The delivery bug is messier. The hero menu probably starts a countdown when I confirm a recruit, and it is not stopped when I close the menu. When the delivery then ends, the stale countdown probably acts on the closed menu. At the same time the inventory builds its own list, so the hero shows up twice or an exception is thrown. The place to fix this is where the hero menu closes or is disabled: the countdown should be tied to the menu's lifetime, and delivery should be finished by a single owner. I still need to check which component actually moves the state to Recruited so that only one path does it.

My test sets the player level to 2 so a recruit is allowed. It selects and confirms RIME, closes the menu, waits for Button_NextChar in the inventory, and advances the clock by 31. It then asserts that Engine.LastException is null, that _charSelectDisplayList has exactly 5 entries, and that exactly one entry has lblCharName "Rime".

The upgrade preview bug probably comes from the upgrade labels being filled from cached per-screen state that is not refreshed when Button_NextChar or Button_PrevChar switches heroes. The existing test never bought anything, so both heroes sat at the base rank and the bug was hidden. I now buy one Toughness upgrade for Wren first. Cinder must then show "Current Toughness I - Base". Going back, Wren must show 135 health instead of the old 120, along with "Current Toughness II - Stage 1". I also check that no exception was raised while switching.

The startup reconnect loop, the music start and the battle fixes are covered by their own tests in other files. These hero tests only need the helpers they already use: StartGame, OpenHeroMenu, SelectHero, HurtHero, AdvanceClock, Enabled, Recruit, OpenUpgrades, Text and PreviewHero.